The .NET comparer fix-up routine in the MiteTix utilities, DotNetComapareFix, is hard to read because its locals are named str, str2, i1 and i3. Nobody can tell what each one holds without tracing the string manipulation. The routine should read clearly, so that maintainers can reason about the XML patching it does. Its behaviour must not change.

DotNetComapareFix looks for the null compare-info element, `<m_compareInfo xsi:null="1"/>`, in the serialized string. If that element is missing, the method inserts it before the first `</a1:Comparer>`. It then searches for the element again, starting past the inserted text plus the closing tag's length. If it finds nothing there, it inserts the element before the next `</a1:Comparer>` too. All of this runs on locals called str, str2, i1 and i3, which hide the fact that one string is the element to inject and the other is the closing-tag marker. I plan to rename them nullCompareInfo, comparerEnd, compareInfoPos and comparerEndPos.

i2 is declared and, as far as these lines go, never used. I'm leaving it alone to keep this a pure rename and avoid touching anything else. I'm also not changing the offset arithmetic or the missing check when IndexOf returns -1. Both are existing behaviour, and fixing them belongs in a separate change with its own tests. This is meant to be a pure rename, so existing tests, or a quick round-trip of a serialized comparer string, should produce identical output before and after.